When a configured username is written in the "user@domain" form, it gets split the wrong way round. The user part is treated as the domain and the domain part as the user, so the account is wrong. "DOMAIN\user" already works. "user@DOMAIN" should give domain "DOMAIN" and user "user".

Right now the code splits `username` at the first backslash or at-sign, with at most two parts. It always takes the first part as `domain` and the second as `username`. That fits "A\b", but for "b@A" it sets domain "b" and user "A", and the comment even documents this reversed result. The cause is that the code never checks which separator it actually split on.

My fix is to look at the character in the original string at index `usernameElements[0].Length`, which is exactly where the split happened. If it is '@', I swap the two parts. I could split twice or use IndexOfAny, but this is the smallest change and keeps the current split. Only the first separator counts, so "A\b@c" is still read as backslash form with domain "A" and user "b@c". A name with no separator still keeps a null domain. I also need to fix the comment. Tests should cover "A\b", "b@A", a plain name, and mixed-separator input.